When a new visual-operation list is merged into the scene, any group (hide, transparency, colour, require, select) that matches what is already applied gets its operations run again. Their effect is already on the scene, so this repeats work on every merge and can disturb state that should stay as it is. Matched groups should be left untouched on the scene but still recorded as the current list, so the stored list and the ignore list stay correct. Groups that differ should still be reset and replayed as they are now.

Right now the merge path initialises mergeVO.prev from getVisualOperations() and mergeVO.cur from the incoming vops. It then calls mergeGroup for each group with a colour-comparison flag to decide whether that group can be merged or must be reset. After visualOperationsClear(), each group either issues its reset operation (UnhideAll, ResetAllTransparency, ResetAllColor, UnrequireAll) or calls applyGroup with vops. The comment says that applyGroup adds to the stored list again, and it probably does this by running the group's operations. For a group that compared equal, running it again does nothing useful, because the scene already shows that state. The merge exists to avoid that kind of replay.

I want two separate steps. The first, isVisualOperationsEqual, only compares the group and has no side effects. The second, markIgnoredOperations, runs only for merged groups: it marks that group's operations in cur's ignore_list and records them without applying them. Both take a MergeSourceState by ref. I build it once from vops, so every group reads the same source and the marking lands on cur's ignore_list, which is then copied into ignore_list at the end as before. I keep the MergeSourceState to just vops. The comparison keeps its current meaning: the same length, the same ops, equal colours when asked, and equal selections, with the stored revisions and counters matching. I could keep applyGroup and make it skip the execution internally, but "compare" and "record without applying" are different jobs, and separate names make the clear-then-rebuild sequence easier to read.

The branching logic has to stay exactly as it is. If hide and transparency disagree while an operation touching both exists, both still reset. The skipColor path still skips the colour group when nothing earlier set colour and the new list does, so no colour operations get marked in that case. When every group fails, the method still returns false so the caller replays everything. skipSelect still means the select group is neither reset nor marked. The order of groups after the clear stays the same. Any other callers of mergeGroup or applyGroup need a look, since they may now have to use the new pair.

A test should merge a list that is identical to the current one and check three things: no group operation is executed again, the stored visual-operation list afterwards still contains those operations, and ignore_list flags them. A second case should change only the colour group. It should confirm that ResetAllColor runs and colour replays, while hide, transparency, require and select are only marked. The skipColor scenario and the all-groups-differ false return should also be covered.